Two vSphere model objects carrying the same extra JSON members never compare equal. Their unknown properties are compared and hashed by object identity. Equality and hashing should take those extension members into account by content. Then identical payloads match, and they behave correctly in sets and dictionary keys.

Today Equals in this model checks AdditionalProperties with the reference operator first, then falls back to AdditionalProperties.Equals. That container does not override Equals, so the fallback still tests identity. GetHashCode uses AdditionalProperties.GetHashCode, which is also identity-based. Two instances deserialized separately from the same JSON therefore differ whenever extension data is present. The comment above the return statement states this reference behaviour and needs to go. Other models in the namespace have the same pattern, in slightly different forms, and get the same treatment.

I compare the underlying _jsonExtensionData tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps equal objects yielding equal hashes. Writing a per-dictionary walk would reimplement what Newtonsoft already does for nested tokens. The existing null guards stay. When this side's AdditionalProperties is null, the hash skips the extension data and Equals returns true only if the other side is null too. This probably relies on AdditionalProperties being null exactly when _jsonExtensionData is, which needs a look. Tests should cover several cases:
- Two objects parsed from identical JSON with unknown members compare equal and share a hash.
- Differing extension values compare unequal.
- Null extension data on one side compares unequal.